Message handling compares message types against bare numbers such as 101, 123, 162 and 701. Readers cannot tell which message each one means, and a typo goes unnoticed. Every check should use the named message-type constants, with behaviour left exactly as it is.

In the send path of NetMessageCenter, a message of type 123 sets IsInquiteState, and later messages are dropped. A message of type 101 clears the state before the check, so that message is still written. The comment explains this, but the literals hide which messages are involved. I am switching to MessageType.CG_PLAYER_QUIT and MessageType.CG_LOGIN_BY_TOKEN. The order stays the same: clear first, then drop, then set. This keeps the 101 message passing through. Those names probably map to 123 and 101, but I should confirm that in the MessageType definitions before relying on it.

The same cleanup applies to the switch statements in ClanManager, NoticeDataManager and MailBoxManager, because they match on raw numbers. The constant names there need the same check. A test should confirm that after a quit message, sends are dropped until a login-by-token message, and that the login message itself is sent.